The client cannot tell which network it is on: the system information it exposes covers only device details such as OS name and version. It should also report the machine's real network adapters and their DNS suffixes, so that later logic can tell whether the device sits on a trusted network.

Today ISystemInformationProvider only exposes DeviceInfo. Anything that needs network facts would have to call NetworkInterface.GetAllNetworkInterfaces itself. That spreads OS calls around and makes the logic hard to test, because the static API cannot be faked. I am putting the queries behind the interface instead. Then the device-claim side, and probably a trusted-suffix check, can depend on the abstraction and be mocked. Loopback and tunnel adapters are left out because they carry no real network identity.

For suffixes, I only take adapters that are up. I drop empty suffixes and remove duplicates, so a matcher does not see noise from disconnected or unconfigured adapters. SystemInformationProvider, and any test doubles of the interface, must implement both new members. Tests should pin down a few cases:
- loopback and tunnel adapters are filtered out;
- down adapters add no suffix;
- an empty suffix is skipped;
- repeated suffixes appear once.